The test container setup still registers a named string instance "OuId", built from Ou, on top of the service client registrations. We no longer want the tests to supply it, so they should build the container from the service registrations alone. The scrambled using directives also need tidying.

Right now the container setup registers the service clients, such as IShoppingCartService, IBusinessEntityAddressService and IScTransactionService. It then calls RegisterInstance("OuId", Ou.ToString()) before returning the container. That named string probably lets tests quietly depend on an OU id that the rest of the composition no longer expects to come from there. I am dropping the registration entirely rather than keeping it behind a condition or changing its value, because any half-way option would keep the hidden dependency alive.

Before I remove it, I need to check whether anything resolved from this container still asks for "OuId" by name, since that resolution would now fail. I also need to check whether Ou is still used elsewhere in the file. While I am here, I will group the System usings and move Acr.UserDialogs after them, which changes no behaviour. A test should show that the container still resolves each registered service client without the "OuId" registration.